If I make a worksheet from a words-only list after an activity that gave definitions, the new sheet can still act as if definitions should be given. A Scramble, for example, may add empty meaning hints. Lists without definitions should never produce definition hints, whatever was made before.

In frmChooseList, GiveDef is set in three places. The first branch calls GetG and exits if the list does not suit the activity. The Scramble branch asks whether to give meanings when the list has definitions. A trailing ElseIf WordsOnly = True clears GiveDef. As far as I can tell, the first branch already catches the words-only case, so that trailing ElseIf probably never runs. When it does not, GiveDef keeps whatever value an earlier activity left, and GiveDef is a shared flag.

I will set GiveDef = False inside the first branch, once the GetG check lets the user carry on, and drop the dead ElseIf. That puts the reset on the path that actually runs. I prefer this to resetting the flag at each use, which would spread the fix across many places.

The CLOZE options form has the same kind of problem: it sets GiveDef = True even when its checkbox is hidden. It should set it to Not WordsOnly.

A test should first make a sheet with definitions. It should then make a Scramble from a words-only list and check that the sheet has no definition hint lines.